The data-seeding code in this class has several misspelled or unclear identifiers that make it harder to read and search. The table-name parameter of the IDPod check is spelled "tabelName". The helper that returns the ID of the "unknown" product class for a company is called GetnepKlas, which is cryptic and out of step with its sibling GetNepoznatiPartner. A local variable holding that ID is misspelled "nepIDKlras". These should be renamed to clear, consistently spelled names without changing any behaviour, so the code reads consistently and the names can be searched reliably.

Today HasIDPod takes a parameter named tabelName. It returns true right away when the lowercased name equals "pod". Otherwise it queries INFORMATION_SCHEMA.COLUMNS for an IDPod column, binding the name through an @tableName parameter, and returns whether exactly one row comes back. The private helper GetnepKlas looks up the Klas row for a given IDPod where KLSTIP is Roba and Sifra equals GroupNoSifra, then returns its ID. It is called in three places. In one of them the result is stored in nepIDKlras and later used as the fallback IDKlas when grupa is null. Nothing here is functionally wrong. The problem is only naming: "tabel" and "Klras" are typos, and "GetnepKlas" sits beside GetNepoznatiPartner with a different style.

I'll rename the parameter to tableName, which also matches the SQL parameter name, and update both uses inside the method. GetnepKlas becomes GetNepoznataKlas. That mirrors GetNepoznatiPartner in both capitalisation and wording, using the feminine "nepoznata" to fit "klasa". The local becomes nepIDKlas. I'm keeping the change to pure renames. The lookup in GetNepoznataKlas calls FirstOrDefault() and then reads .ID directly, so it will throw if the row is missing. That is worth noting, but changing it would alter behaviour, and that doesn't belong in a rename.

Because GetnepKlas is private, every caller should be in this class: the one that feeds nepIDKlras, the one in the Elbevia setup that passes POD_ELBEVIA, and the one that passes pod.ID. Still, I'll search the project for any other reference to the old names, including in partial class files, before I finish. No public surface changes, so nothing outside needs updating. A test doesn't really apply to a rename. A successful build, plus an existing seeding run producing the same IDKlas values as before, is enough to confirm that nothing moved.